The coverage IDE test shell only loads assemblies matching JetBrains.*.dll from the test output directory. Components that live in DPA-prefixed assemblies are therefore never discovered. The test should also pick up those assemblies so that their shell and environment components get registered and checked.

Right now the test builds its assembly list by globbing AppContext.BaseDirectory for "JetBrains.*.dll" and loading each match with Assembly.LoadFrom. It then hands that list to ProductConfigurations, which resolves component types marked with EnvironmentComponentAttribute, ShellComponentAttribute and CounterUsagesCollectorAttribute. Any component that sits in a DPA.*.dll assembly is invisible to this scan. As a result, the test neither instantiates nor validates those components. It is probably also missing dependencies that JetBrains components expect to resolve.

The smallest fix is to run a second GetFiles with "DPA.*.dll" and concatenate the results before loading, so the rest of the pipeline stays untouched. I avoid widening the pattern to "*.dll", because that would drag in unrelated third-party assemblies and likely break component discovery. The two patterns cannot overlap, so no file is loaded twice. The test should confirm that components from DPA assemblies now appear in the discovered list and that the container still composes without errors.